Encriptar and Desencriptar in the Startup module currently fail whenever they are called, because the TripleDES key is still a placeholder string. Any feature that encrypts or decrypts values, and any test that drives those screens, breaks. Both functions should round-trip text correctly.

Both functions build the key with System.Convert.FromBase64String("BASE64_TRIPLEDES_KEY_PLACEHOLDER"). That text contains underscores, which are not base64 characters, so the conversion throws a FormatException before the TripleDESCryptoServiceProvider is ever set up. That is the whole cause. The IV built from "NCC-1701" is 8 ASCII bytes, the block size TripleDES needs, and it stays as it is. The fix is to supply a real base64 key that decodes to a valid TripleDES key length. A 32-character base64 string decodes to 24 bytes. Encriptar and Desencriptar must use exactly the same key, or decryption will not reverse encryption. I put it in both places the same way the other Startup module does, rather than restructuring the functions.

The other Startup module gets its own key, and that value differs from this one. Text encrypted by one module therefore cannot be decrypted by the other. Whether that matters still needs a look. A test should check that Desencriptar(Encriptar(x)) returns x, including for non-ASCII UTF-8 text and for an empty string. It should also check that neither call throws.